The settings check that corrects out-of-range values still uses fixed numbers for the metal finish and strap picture options. If finishes or pictures are added or removed, valid choices get rejected or bad ones pass. The bounds should follow the real number of options.

Today the validation pass fixes Finish to 0..12 and TextureMode to 0..10 with literal numbers. Related literal counts appear in the self-test, in Look's load, save and parse clamps, in the diagnostics line, and in StrapStyle.NextModel. If any of these tables grows and the numbers are not all updated, they drift apart, and values may be corrected on load against the wrong range. I am moving the tables to Finishes.Count, Textures.Count and StrapKinds.Count across those files, and this validation has to follow them.

I keep the current ranges exactly. The finish bound stays inclusive of the count, Finishes.Count rather than Count - 1. That matches Look's Mathf.Clamp to Finishes.Count and the theme check's th.Finish > Finishes.Count. The texture bound is Textures.Count - 1, a zero-based last index, which should equal the old 10 if the table holds eleven entries, as the self-test loop implies. A test should check that the top finish value and the last texture index pass unchanged, and that one past each is corrected.